The battle scene that the test harness builds does not match the game's battle HUD. The HUD has no recalibration button, so nothing can click it or check what it does. Also, each power-up button's count label stays blank (or stale) when a battle opens, instead of showing how many of that power-up the player holds. Tests that show or use the power-ups therefore read the wrong text. The HUD should have the recalibration button next to the pause button, and every power-up count should show its number as soon as its button is live.

Right now the HUD holds PauseButton, the two health bars, the names and TrapTimer, with no RecalibrationButton. Each power-up button gets a "Count" child with a UILabel and a PowerUpTracker whose private utilName field is written through Build.Set right after AddComponent. That write changes the stored name but goes around the UtilName property. The comment I'm adding assumes the property is what puts the count on the label at once. So the tracker knows which power-up it tracks, but the label is probably not filled until something else makes it refresh.

The fix is to assign the name through the UtilName property. Doing that straight after AddComponent is risky, because the setter likely reads the label and the power-up inventory, and those may not be ready while the scene is still being built. A small private MonoBehaviour next to the tracker can hold the name and set PowerUpTracker.UtilName in its Start, after every component has run Awake. It stays inside this scene class because only this builder needs it. The buttons are hidden through Hidden, so Start on an inactive button probably waits until PowerupUIManager shows it. That is fine, since the count only has to be right once it is visible. I still need to check whether PowerUpTracker's own Start reads utilName before mine runs, because the order of Start calls between the two components on one object is not guaranteed.

The recalibration button follows the PauseButton pattern: an object under HUD with the RecalibrationButton script and a BoxCollider, so the harness's click can reach it. The layout comment at the top of the file should list it too. The other scene builders changing alongside this (post-battle sounds, pause handling for the projectile, more difficulty rows) are separate gaps and don't touch the HUD or power-up code, though the post-battle sounds call BattleScene.Sounds from this class.

A test should open a battle, show the scene, and check that every PowerUps/<name>/Count label shows a number that matches the player's stock. It should also click RecalibrationButton mid-battle and confirm the output contains no exception.